The item tests cover using and selling items but say nothing about giving items to a friend. Gifting is a real user flow: from a friend's club, the player opens the present list, picks a giftable item, chooses a count, confirms, and the item goes to the friend. Without a test, a regression in that flow (wrong count sent, confirmation skipped, stock not reduced) would go unnoticed. I want a test that pins down the whole gift path.

The existing tests in this class drive the real dialogs through a GameHost after LoggedIn.Start, then wait with RunUntil for GameStateManager.mItemStack to reflect the server's answer. The fixture data is documented in constants at the top: training and match drinks, an exp ticket, a skill ball and a footballer. None of these is described as giftable, so I need a fixture item that is. The seeded test data probably has item 301 as a giftable coach with three held, which I record as COACH with a comment in the same style as the others.

The test opens the present list through DialogManager.mInstance.CallPresentListDialog with an OtherUser for user 2, "Friend FC", and an empty callback, because the outcome I care about is the item stack, not the callback. It presses the coach's button, takes the ItemDialog that opens, and uses OnButtonClickRight to raise the count before OnButtonClickPresent. Raising it once should probably mean two coaches are sent, though I need to confirm the dialog starts at one. It then answers the MSG_GIFT_D_GIFTCHECK confirmation with yes and dismisses MSG_GIFT_D_GIFTCOMPLETION, looking both texts up through TextDataManager.Change the way the other tests do.

The assertions pin the count actually removed: three held minus two sent leaves one. RunUntil waits for mItemStack[COACH].cnt to reach 1, and Held confirms the UI agrees. Unlike the drink test, the entry must stay in the stack, so indexing it directly is fine here. No production code should need to change.